In the code that builds the list of online-shop products, the variable that holds the inactive products is named as if it held the active ones. Anyone reading it can misunderstand the append step. The name should describe what the list really holds, and behaviour must not change.

The method first takes all products from managerAsortymentow.Dane.Wszystkie() that have SklepInternetowy set and sorts them by Nazwa. It then takes the products from Nieaktywne() with the same filter and sort, and appends them when that list is non-empty. The comment already says this second list holds the inactive shop products. The variable is still called listaAktywnych, which means "the active ones", so it contradicts both the comment and the source it reads from. The fix is to rename it to listaNieaktywnych.

The sorting, the null and count check, and the AddRange call all stay exactly as they are. The appended list still follows the active list, and each group keeps its own name order. Nothing else in this method needs to change. A related rename pass in other files is fixing similarly misleading names.

No new test is needed, because behaviour is unchanged. If a test exists, it should keep checking that the active products come first and the inactive ones follow.